The designation view test in DesignationViewJobsTests loads the deposition by calling SetDeposition directly on the syncher view model. That skips the real user path. The test should drive Sync & Edit Transcripts the way a user does: show the view, then pick the deposition from its drop-down. That way the UI's loading flow is covered.

Right now the test imports a transcript through CaseJobsTests.ImportTranscript, keeps the returned deposition, and hands it to syncher.SetDeposition. That shortcut means the view lifecycle never runs, the Depositions list is never populated, and selection through IsSelected goes untested. A bug in how the view fills its drop-down or reacts to a pick would slip past this test. I'll drop the returned deposition and instead call ViewAttached, ViewAppearing and ViewAppeared on the syncher. Then I wait with ViewActionJobsTests.Until for Depositions.Count to reach 1 and set IsSelected on the first entry.

Loading is asynchronous, so the test also has to wait before typing into the search box. Otherwise it races. I'll wait until TranscriptLines.Count is 25 and IsLoading is false. The figure 25 probably matches the imported transcript's line count. That is worth checking against the fixture, or Until may never succeed. Nothing else in the test needs to change: the steps after the load still run against the same view model.